In PointRanking's ranking method, the local that holds the number of completed challenges is called uiChecker. That name hides what the letter grades are compared against. Rename it to say what it holds, so the F/C/B/A/S logic reads clearly, and keep the grading exactly as it is.

Right now ranking(points) stores challengeUIScript.getComplete() in a local named uiChecker. It returns "F" when points is below cMin. Otherwise it compares that value for equality against cThresh, bThresh, aThresh and sThresh in that order. The name suggests some kind of UI validation flag, but the value is really a count of completed challenges. A reader has to look up getComplete to see why it is compared to grade thresholds. I'm renaming it to challengesComplete, which fits the renames of fireAbility and d elsewhere in this cleanup.

This is a rename only. The comparisons stay strict equality checks, the order stays the same, and the cMin check is untouched. I won't change to range checks here, even though equality looks fragile if the count can fall between or beyond the thresholds. That would change behaviour and belongs in its own change. The variable is local, so nothing outside the method needs updating. Existing tests should pass unchanged: the same points and completion counts must give the same letter.